The title bar lacks its top highlight. Its upper band should fade from a lighter shade of the bar's color at the top down to the bar's own color at the bottom. Without that, the bar looks flat next to the rest of the client's gradient-drawn chrome.

The title bar is already painted with gradient helpers that call WindowsApi.GradientFill. One of them fills left to right between two colors. There is no helper for the top highlight band, which needs a vertical fade from a light tint of the bar color down to the color itself. The shared ControlUtility now offers GetLighterComplimentaryColor, which blends a color halfway to white. Using it keeps the highlight consistent with the light edges that ChiseledFill draws. So I add a small static CustomGradientFill2 that derives the light color and calls GradientFill with FillDirection.TopToBottom, light first. I do this rather than teaching the existing left-right helper a direction, so its current callers are not disturbed.

The signature takes a Bitmap that this body does not use. The title bar painting code still needs a look for where this fill gets called and for what rectangle it covers. A test should pin down that the top row comes out as the halfway-to-white blend and the bottom row as the original color. It should also check that alpha is kept from the input color.